The info overlays built for tests put a plain "Confirm" label under "Info". In the real screen that Confirm text shakes. Without the animation state, anything that drives or checks the shaking has nothing to act on. The built overlays should carry the shaking Confirm text so the screen behaves as it does in the game.

Today `Overlays` builds an English (0) and a German (1) info panel under the parent. Each gets an "Info" and a "Confirm" label, and the screen's controller shows the one it needs. The Confirm label is only text. It has no Animator, so the TextShaking state the real screen relies on does not exist. Anything that looks up that animator, or steps its state, probably fails or quietly does nothing.

I keep the object returned by `Label` and add an Animator to its game object. I register a "TextShaking" state through `Engine.AddAnimatorState`, passing 0f, no clip and a `TextShaking` behaviour. I am not building a special shaking component, because the existing animator-state helper already models this. Both languages need it, so it goes inside the loop. I also update the summary to mention the shake. A test should check that each overlay's Confirm has an Animator in TextShaking, and that stepping it runs the behaviour without error.